Inserts of new records across the CIslem services get their primary keys in inconsistent ways. Some go through VtBelsoftId, and the rest go through VtDorlezaId with a mix of id modes: Normal, MAX, MaxId, Siradaki, INCREASE, CokluKayit and Degeri. Every insert should get its key through one shared path with one explicit mode, so that ID generation behaves the same everywhere. Stale using directives should also be cleaned up.

In the user-role permission code, a defter with Id 0 is treated as new. The code inserts into EBYSKULLANICIROLYETKI by calling VtIslem.VtBelsoftId with KentIdIslemTuru.Normal, passes the role and parameter-role ids as columns, takes the generated key from the returned KentIdReturn, and logs with operation type 1. Elsewhere, the template and template-detail inserts also use VtBelsoftId, with MAX, while other services call VtDorlezaId with their own mode names. Because each caller picks its key strategy ad hoc, key generation can differ from table to table.

I am moving this call to VtDorlezaId with IdArttirKeyYok, matching the other auto-id inserts. The one exception is the personal-archive insert, which supplies its own ID and therefore takes IdSabitKeyYok. I keep the column lists and the surrounding flow as they are, and update the comment so it names the new call. The using for Ebys.Lib.Hata probably has no remaining use here, so I drop it, but the build will confirm that. A test should insert a bean with Id 0 and check that a non-zero PkValue comes back, that the row holds the passed role ids, and that a second insert gets a distinct key.